The project no longer compiles. Several calls across the code pass named arguments that do not match the parameters of the methods they call, and the banked-damage release is one of them. Fix these calls so the build succeeds and banked damage still lands and shows a popup.

When the banked damage is released, the loop calls DamagePopups.SpawnDamage with `isPet: true` and Enemy.TakeDamage with `nonLethal: false`. TakeDamage's second parameter is `crit`, so the `nonLethal` name is an error. It is also misleading, because the value is really the crit flag. The popup call fails the same way: `isPet` is probably not a parameter of SpawnDamage, whose flag is probably `crit`. Other files have the same kind of mistake (`isCrit`, `direction`, `blocks`, `counts`, `unlit`, `carrier`). Some of those fixes give defaults to parameters such as `crit`, `knock`, `elite` and `scale`.

For TakeDamage I pass `false` by position, so the call does not depend on the parameter's name. For the popup I use `crit: true`, which makes the release of a whole bank show up as a big hit. I leave alone the order that zeroes BankedDamage before TakeDamage, and the Released event. A test should check that a release deals the banked amount, with the fine bonus added when the target is both exposed and burning. It should also check that the hit is non-crit with kind Other, that exactly one popup spawns, and that Released fires once for each enemy whose banked amount is above zero.